Previewing material barcode labels fails with "预览物料条码信息失败：未找到控件" because the action looks up a grid control that no longer exists on the material screen. Users should be able to select materials and preview one barcode label per material, with the material code and name taken from the current grid.

Right now the preview action asks for the Recipe-database control keyed "Pmt_material". Because the material screen's grid is probably keyed "Base_MaterialInfo" now, the lookup returns nothing, and the action logs the error and exits. Even once the control is found, each selected row is read for a "Material_code" cell, and that column name probably does not match the new grid. The code is stored as "material_Id", so the entity's Material_code would come out null. I'll change the key to "Base_MaterialInfo" and read "material_Id" into Material_code. I'll leave Material_name as it is, though I still need to check that this column exists with that exact name. The Pmt_material entity stays, because the barcode report binds to Material_code and Material_name.

One edge case: `as string` gives null if material_Id is not a string, for example an integer column. I should check the grid's column type. A test should select rows in the material grid, run preview, and assert that the collected entities carry the expected codes and names.